The coroutine that loads the next scene holds its load operation in a variable called asyncLoadg. The stray trailing letter makes the name look like a typo and slows readers down. It should have a clear name, with loading behaviour unchanged.

The coroutine sets CurrentLesson, raises backgroundLoadingPriority to High and starts SceneManager.LoadSceneAsync(CurrentScene) with allowSceneActivation set to false. It then waits one second and polls until isDone. When progress equals 0.9f it allows activation and calls GC.Collect. The logic is fine, but the operation is stored as asyncLoadg. That name is unclear and reads like a slip of the keyboard. I'm renaming it to asyncLoad, which says what it holds. The same kind of cleanup is going into SpellingContainer, where the single-letter r becomes letter.

It's a local, so every use sits in this method: the allowSceneActivation assignments, the isDone loop and the progress check. I need to make sure no other local called asyncLoad already exists in the same scope. I'm keeping this purely a rename. The exact float comparison on progress is a separate question that probably deserves its own look. No new test is needed beyond the project compiling and the scene still activating after the one-second delay.